Several methods in the debugger's shared code put a computed value into a local variable and return it on the very next line, which adds noise and trips the "immediately return" style suggestion. The aim is tidier, consistent methods with behavior left exactly the same.

In the Roslyn helper, the method that builds the namespace node parses its normalized text with SyntaxFactory.ParseSyntaxTree, stores the tree in a local named result, and returns it on the next line. The local has no other use. It only names the value, and the analyzer flags it. The same pattern turns up in MatchSymbolsToFrame with mesOptions, in BreakpointInfo.Clone with clone, and in GetPredictExpressionToEvaluate with invocationExpression. I'll fix all of them together so the style stays consistent across the project.

The fix in each place is to return the expression directly. I'm choosing this over suppressing the warning because nothing else reads those locals. There is no edge case here: evaluation order and the value returned stay identical, including the NormalizeWhitespace indentation of four spaces. No new test is really needed. The existing tests that cover syntax-tree generation, frame matching, breakpoint cloning and prediction expressions should keep passing unchanged, and that confirms the refactor is purely cosmetic.